Connecting to a device goes ahead even when the device rejects the password. The user should get the same clear "Password error" message as for a local mismatch. Also, stopping the old frpc process for a port sometimes silently fails, leaving it running.

In the connect path, the typed password is compared with online.Password and a mismatch throws. DevicePasswordCheck is then called, but its result is thrown away, so a device-side rejection falls through to GetDeviceInfo and later steps, which probably fail in a less helpful way. I'll treat a false return as a wrong password and throw the same MLanguage.Switch("密码错误", "Password error") exception, so both checks report alike. I should confirm that DevicePasswordCheck returns bool and doesn't already throw on failure.

When killing "frpc" + param, the loop runs over Process.GetProcesses() inside one outer try/catch. Reading ProcessName or calling Kill can throw for one entry, for example a process that has already exited or one we may not touch. That exception escapes the loop, so the catch ends the search before the matching frpc process is reached. A try/catch around each entry lets the loop keep going. I'll keep the outer catch as it is. A test should check that a rejected device password throws before GetDeviceInfo runs, and that one failing process entry doesn't stop the matching frpc from being killed.